Gods inside the team editor show no banner. The god page already draws the god's banner sprite, but the copies of the god banner in the team editor prefab, where the player's god joins a team, stay blank. They should render the same banner.

The setup for the god page links the middle UI's detail, clears godShowing and godSpine, and gives the icon prefab a UI2DSprite so it can draw. The god banners that the team editor prefab holds are not touched, so their godBanner field probably does not point at a sprite that can draw the god's banner. I want every GodBannerController under main.prefabTeamEditor, including inactive ones, which is why I pass true to GetComponentsInChildren. Each one whose godBanner is not already a UI2DSprite gets a fresh UI2DSprite in godBanner through the existing Renew helper.

The check on whether the field already holds a UI2DSprite keeps this idempotent. It matters if the same banner is reached twice or was already set up elsewhere, so I don't stack duplicate components. A test should load the team editor prefab and assert that each banner's godBanner is a UI2DSprite, including on inactive children, and that running the setup again changes nothing.